When the server does not report a content length (for example with chunked responses), the updater downloader misbehaves. It can skip the download, treat an empty or partial file as complete, or fail when it sizes a buffer from a negative length. Downloads should work even when the size is unknown, so that updates from such servers finish correctly.

The downloader compares downloadBytesDone with downloadBytesTotal in two places. One check decides whether to fetch at all. The other decides whether a paused download counts as success. When the total is unknown it is probably zero or negative. With a zero total the first check skips the fetch entirely. With a negative total the paused branch wrongly reports success for any existing file. The fetch path takes response.ContentLength, which is -1 when the header is missing, and casts it to int. It then allocates a byte array of that length, which throws on a negative size.

I'll treat a non-positive total as "unknown, must fetch". Success from a paused state will only count when the total is positive and has been reached. In the reader, when responseLength is negative, I'll copy the whole stream into a MemoryStream and take its array. I then set responseLength and rspPos to its length so the existing read loop exits without a separate branch. Known lengths keep the preallocated buffer and the incremental read. Tests should cover a missing length header, a zero total, and a paused download whose total is unknown.